The actor state that means a player is alive and in play is named "Normal", which reads as vague next to states such as dead, and it makes checks like "only target Normal players" harder to follow. The state should be called Alive everywhere it is referenced, so that the gameplay, AI and networking code says plainly that it acts only on living players. Behaviour must not change.

In this file every gate on player state compares actorState against Actor.ActorState.Normal. That covers skipping discs whose owner is missing or not in that state, ignoring non-living players in hit queries, writing input only for a living player, zeroing inputMove when the state differs, and choosing targets by squared distance only among living players. All of these mean "alive", so I rename the enum member to Alive and update each comparison to match. I considered keeping Normal and adding Alive as a second name with the same value, but two names for one state would let call sites drift apart. I also considered a helper property, but a straight rename keeps each check exactly as it reads now and is easy to review.

Renaming an enum member breaks every reference, so other files need the same update. The shield blink coroutine, the wave animation guard, the host-side throw handler and the fire-spread and bump loops all compare against this state. Anything else that uses the member by name (scene or prefab data, string lookups, network payloads that send the name rather than the value) still needs a look. Two comments here still mention "the Normal state" and will be stale after the rename. A test should confirm that dead players are still excluded from targeting, hits and input, and that living players behave as before.